The ExportToExcel actions in the Core area controllers, starting with the permission/role one, can be reached without the role that guards the matching index screen. The exported file name contains a space but goes into Content-Disposition unquoted, so browsers may truncate or mangle it. Exports should require the screen's role and arrive under their full name.

In this controller, ExportToExcel builds an AspNetRoles dataset, turns it into an xlsx stream, and sets Content-Disposition to "inline; filename=" followed by textMessage, a space, a Guid and ".xlsx". The action itself has no authorization attribute, so its access depends on whatever the controller applies. That probably differs from the index action, which the role "core_permission_index" implies exists. Adding CustomAuthorizeUser with that role ties the export to the same permission as the screen. The unquoted filename is the second fault. A token in that header cannot contain a space, so clients may keep only the part before it. Wrapping the value in double quotes is the minimal fix. I considered building a ContentDisposition object, but I'll keep the AppendHeader style the code already uses.

The same two edits apply to every Core controller with this pattern: company, group, sitemap, country, users, district, region, province and usertype. Most take CustomAuthorizeUser. The usertype one uses plain Authorize, which needs a look for consistency. If textMessage ever contains a double quote, the quoting breaks, so that is worth checking. A test should assert that the quoted header value is returned and that a user without the index role is rejected.